The pig group cost figures are wrong. Normal losses (culled or dead pigs) are often missing from a group's loss count and cost. The sale cost counts one unit cost per sale record instead of one per pig sold. The report should give true loss and sale costs for each group.

When the code sorts t_GroupCountChanges, a change with ChangeTypeID -1 counts as a loss only if its DeptID equals the group's PigGroupID, which is copied into t_groupID. The other categories in that filter match on ChangeTypeID alone. DeptID looks like the farm department, not a group ID, so this comparison probably drops most or all real losses. I will drop the DeptID condition so losses filter the same way as the rest. That depends on the list already being limited to this group, which I still need to check where t_GroupCountChanges is built. For sales, SaleCount adds ChangeCount, but SaleCost adds Math.Round(1 * UnitCost, 2). A sale of several pigs is costed as one. I will multiply ChangeCount by UnitCost and keep rounding each record's product to 2 places.

A test should build a group with one loss and one sale, each of more than one head. It should check that the loss figures include that change, and that SaleCost equals ChangeCount times the unit cost, rounded per record.